Code that handles pages in general, such as the tab screen, cannot read a page's kind, the number it displays (a chest's or bag's capacity), or whether the touch-mode button row should appear. It also cannot ask a page to get ready when it is opened. Only the shop panel keeps a capacity and mode, as its own fields. These values should be readable and writable through the common page base type, so that chests, bags and other pages work the same way.

Today TextStyle exposes only a few wrappers over its own state. GJHGNKGDHGI casts an int into TabKind. BINIKIMKDMG forwards Title. OKCMEKHKFEL forwards the static ScreenHeight. ShopInventoryPanel declares its own Capacity and Mode ints, so any generic caller would have to cast to the shop type, and bag or chest pages would need their own copies. I want the state on TextStyle itself: StyleId (7 means chest), DisplayValue for the shown capacity, and DisplayMode, where 2 turns on the tab screen's button row in touch mode. The shop panel then keeps its Capacity and Mode names as properties that forward to those fields, so callers that use the old names still compile and read the same storage. Changing fields into properties breaks any use of them as ref or out arguments, so I still need to check callers for that.

I also add a sbyte-typed TabId. I add a virtual Activate whose default calls ResetSelectionReady, and overrides should probably call the base version. The four static timers get several role-named aliases, and each alias reads and writes the same TimerA–D slot, so there is no separate state to keep in sync. LCKOHKKALND, whose name is unclear, simply runs ComputeLayout. Tests should check that writing a shop panel's Capacity shows up in DisplayValue and Mode shows up in StyleId. They should also check that Primary, FirstListStyle and SkillSlot0 all return the same timer after one of them is assigned.